UI text is read from the database through the access helper, and it should stay readable while someone tests other MySQL settings in the new database connection dialog. Today every text lookup follows whatever connection is current, so trying out bad parameters can break the strings the forms display.

Right now ExecuteDatable opens a new connection from CSys_Global.getNewSqlConn() on every call and returns the first table. That connection follows the current global MySQL settings. The startup path and the system menu can now both open frmDBConnSet, and that dialog probably changes those settings while it tests them. In the middle of that, a text lookup could go to an unreachable or wrong server, and labels would fail to load. My fix is to remember the connection string from the first query that succeeds and use it for every later call. I will keep only the string in a static field and not a live connection object, because MysqlHelper expects a connection it can open and the using block disposes it.

The order of steps matters. I save the string only after GetDataSet returns. If the first attempt throws, nothing is stored and the next call reads the global settings again. That means a bad configuration at startup does not get stuck in the cache. The cost is that once a string is cached, a legitimate change made later through the settings dialog will not reach this helper until the app restarts. I should check whether that is acceptable for text resources. Two tests are worth writing. One confirms that a failing first call leaves nothing cached. The other confirms that after a good call, changing the global connection does not change which server the helper queries.